The Container Status Update form's load and key-up handlers are still named after the Container Follow Up form, so the code misleads anyone reading it. They should be named after the form they belong to. Local names and region labels in the form's code should also read clearly.

The form designer sets Name to "Container_Status_Update" and Text to "Container Status Update", and its FormClosing handler is already called Container_Status_Update_FormClosing. The Load and KeyUp subscriptions, though, point at Container_Follow_Up_Load and Container_Follow_Up_KeyUp. Those names look like leftovers from the follow-up screen this form probably started from. The code works, but a reader could think the wrong form's handlers are wired in. I'm renaming both handlers in the code-behind to Container_Status_Update_Load and Container_Status_Update_KeyUp. The designer subscriptions have to change in the same step, or the build breaks.

While I'm in the file, I'll tidy the neighbouring code. The region labels "Event Part 1/2" and "Function Part 3" become "Event" and "Function". The generic flag locals get clearer names: lSuccess in SaveRecord and UpdateHeader, bNew in AssignFieldValue. This is a rename only, so a test only needs to confirm that opening the form still loads the header and actual status, and that key handling such as Escape still works.